The club chat part no longer compiles. It picks the president badge sprite by comparing the member's society privilege id with the number of president sprites, and the compiler rejects that comparison. The build should succeed, and the badge choice should behave as before.

The badge index is the privilege id clamped to `presidentSprites_.Length`, and the sprite used is `presidentSprites_[index - 1]`. The comparison `data.chatClubMsg.societyPrivilegeId > presidentSprites_.Length` probably fails because the id is a `PRIVORASocietyPrivilege` enum. The ternary's other branch already casts the length to that enum, which points the same way. C# has no relational operator between an enum and an int, so the line does not compile. Other compile fixes across the project (`Count` versus `Length` on ballers) suggest this is part of getting the whole build to pass.

I'll cast the id to int on the left of the comparison only. The ternary still returns the enum, and the outer `(int)` turns the result into the index. Casting the length to the enum in the comparison would also compile, but comparing ints reads more plainly. Behaviour stays the same. The check just above keeps the id above 0. With 3 sprites, a test should confirm that id 1 picks presidentSprites_[0], id 3 picks presidentSprites_[2], and id 5 clamps to index 3 and so picks presidentSprites_[2].